The generated message classes that describe their fields (the database, instance and other data-contract types) hard-code an unsigned cast on every field id they pass when building a field definition, both in the single-field lookup and in getAllFields. This ties each class to one exact parameter type for the id and clutters code that is generated in two slightly different cast styles. I'd like these classes to pass the field ids as plain numeric literals, with the same names, types, ids and flags as now, so the field tables read cleanly and build against the field-definition constructor without per-call conversions.

Right now each field definition in this class is built with a call like new XmlManagedMsg.Fdef("databaseName", XmlManagedMsg.PrimitiveType.STRING, (uint)10668710, false, false). The same pattern appears in the per-field lookup branches (databaseName, dbType, dbUniqueName, pseudoClientId, markedNew, databaseID, instanceList, racInstanceId) and again in getAllFields, which builds a list of all eight definitions. The lookup compares fieldId against a bare integer literal and then passes the same number, cast to uint, into the constructor.

The need is to stop spelling out that conversion at every call site. The cast fixes the id argument to uint. If the constructor's id parameter is, or becomes, something other than uint, every generated class breaks or needs editing. Probably the Fdef constructor is changing alongside this work, or already takes a type the literal converts to on its own. I still need to check its current signature before finishing. The companion data-contract files show the same cast written as ((uint)(4162370)), so the whole generated set needs the same treatment.

I'm choosing plain literals over the alternatives the code suggests. I could keep the casts and add a uint overload to Fdef, but that just preserves the noise and gives two entry points for the same thing. I could also cast to the new type explicitly, but that repeats the same coupling with a different keyword. A bare literal lets the compiler pick the conversion from the constructor's declared parameter, and it matches how the comparison in the lookup branch already writes the number. Nothing else in the calls changes: the name strings, PrimitiveType values and the two boolean flags (true, false for instanceList, false, false for the rest) stay exactly as they are.

Edge cases are mostly about the literal values. Every id in this file is positive, and the largest is 14417444, so it fits in a signed 32-bit int as well as a uint. Dropping the cast cannot change the value whichever of the two the constructor takes. In the related files the largest shown is 16513222, still well inside range. If some other generated class carries an id at or above 2^31, a bare literal would become a uint. That would fail to compile against an int parameter rather than silently change. I want to scan the remaining generated classes for such ids. The order of entries in getAllFields must stay the same in case callers depend on it.

Beyond this file, the other generated contract classes need the identical edit, and those already in progress follow the same rule. More importantly, whatever template or generator emits these classes probably still writes the cast. If so, it has to change too, or the next regeneration will put the casts back. That it emits two different cast styles suggests more than one emitter path, and I'll look for both.

For tests, I want to pin down that behaviour is unchanged. For this class, the single-field lookup should return a definition with the expected name, primitive type, id and flags for each known id and null for an unknown one. getAllFields should return the same eight entries in the same order with the same ids. A generation-level check that no emitted field table contains a uint cast would keep the generator from drifting back.